The adapter-info logger misbehaves in two ways. First, LogAdapterInfo throws IndexOutOfRangeException when it is handed an empty sample array. It should skip that array quietly, the same way it already skips a null one. Second, the Freq attribute in the logged message follows the machine's current culture, so a locale that uses a decimal comma writes something like "2412,5". The log needs to read the same on every machine, so the frequency should always be written with a dot as the decimal separator.

LogAdapterInfo skips the array only when logData is null. After that it reads logData[0].DeviceID at once, before any try block, so an empty array throws IndexOutOfRangeException and the caller gets it. The simple fix is to widen the guard so the method also requires logData.Length > 0. That way an empty array takes the same silent path as a null one. I am not adding a try/catch around the index, because the existing comment already treats "skip" as the intended behaviour for input that is unusable. I'll update that comment so it no longer describes the throw.

In the message builder, every numeric field is joined with string concatenation, and that uses the current culture. For the int fields (Channel, Rssi, Signal) the output is plain digits, so those are fine. WLAN_Frequency is a double, though, and in a comma-decimal locale it picks up a comma. I'll format that one value explicitly with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'll leave the ints alone rather than rewrite every field. The comment explaining the formatting needs rewording to match.

Tests should cover three cases. An empty array should return without throwing. A null array should still be skipped. A Freq value with a fractional part, such as 2412.5, should appear with a dot while the current culture is set to one that uses a decimal comma, for example de-DE.